While LoadObjects rebuilds the object index, the shared _objects field is reset to an empty dictionary and then filled one entry at a time. Any code reading _objects during that window sees a missing or partly built index, and if loading throws it is left half-filled. The index should only ever show the complete result of a load.

Right now LoadObjects assigns a fresh Dictionary<ObjectDescriptor, List<EncryptedProperty>> to _objects up front. Then, in both loading branches, it calls TryGetValue and Add directly on that field, creating each property list on demand. So from the first statement until the loops finish, other users of _objects can see an empty or incomplete dictionary. They can also be enumerating it while it is being changed. If something inside the try fails partway, the field keeps whatever was gathered up to that point.

I'll build everything in a local dictionary, objects, and assign it to _objects once, after the try block completes. A lock around the whole load would also work, but every reader would then have to take it. A single reference swap is simpler and keeps readers lock-free. Both branches must switch to the local dictionary, or one of them would write into a dictionary that is about to be discarded. A test should check that _objects only ever holds a fully loaded index.